Persian.Convert does not join a lam with the alef that follows it. Words such as "سلام" or "تلاش" show a separate lam and alef instead of the single lam-alef ligature that Persian text requires. The converted text should use that ligature so these words render correctly.

Right now the conversion loop adds one CharInfo per source character, each taking its presentation forms from the character map. So in "سلام" the lam becomes a medial lam (U+FEE0) and the alef a final alef (U+FE8E). The existing Latin-run test even pins that two-glyph output. Persian script instead requires the two letters to fuse into one glyph.

A per-character map entry cannot express this, because the ligature depends on the pair. So while building the list, I check whether the previous source character is lam. If it is and the current letter is one of the alefs (plain, madda, hamza above or below), I replace the lam's entry with a ligature whose forms come from a separate lam-alef table. The ligature has only an isolated and a final form, since alef never joins leftward. It still joins to the letter before it, as in "تلاش" where the teh stays initial. The interface gains a method for the ligature, so any other implementations probably need updating too. I'll check. The Latin test should now expect U+FEFC. A new sentence test should cover the ligature after a joining letter ("تلاش").